Two problems in the Jellyfin-compatible API. First, when an admin asks for another user by id, the server returns the admin's own profile instead of the requested user. It should return the requested user, or a 404 when that id doesn't exist. Second, the user views listing leaves out Home and People libraries even when the caller's access allows them. Clients should see every library they are allowed to reach.

The /Users/{userId} handler returns a 404 to a non-admin asking for someone else's id. For every other caller it hands off to GetUser(principal, db, settings, ct), which builds the response from the principal, not from userId. So an admin fetching another account gets their own record back, and an admin asking for an unknown id never gets a 404. I'll make the lambda async and keep the existing role check first, so a non-admin still gets the same 404 for a foreign id as for a missing one. Then I'll load the row with AsNoTracking().FirstOrDefaultAsync on u.Id == userId. A null result returns NotFound. Otherwise the handler returns JellyfinDtos.Ok(User(user, await ServerIdAsync(settings, ct))), which is probably the same shaping GetUser applies.

The views query currently drops LibraryKind.Home and LibraryKind.People on top of the access check, so those libraries are hidden from clients. I'll filter on access.AllowsLibrary alone. Counts still come from GetValueOrDefault, so an empty library still shows with 0.

Tests should cover:
- an admin fetching another user's id gets that user's data;
- an admin fetching an unknown id gets 404;
- a non-admin gets 404 for a foreign id and their own record for their own id;
- a Home library the caller can access appears in the views list.